The achievement progress code is cluttered with explicit DecimalX casts on plain numeric counters such as kills, boss kills and upgrades purchased. This clutter makes the logic harder to read. The code should read cleanly and behave exactly as it does now, so that later edits to the achievement logic are easier.

In AchievementList, each counter-based case reads a count from either the persistent or the session stats. It then assigns it to currentValue with an explicit (DecimalX) cast: kills and bosskills are doubles, and upgradesPurchased is whatever type the stats expose. Because currentValue is a DecimalX and DecimalX is already assigned from these types elsewhere, probably through implicit conversions, the casts are noise. I'll drop them and leave the branching untouched. The same tidy-up applies in AchievementDef's fallback to zero and in Formulas, where goldMultiplier no longer needs a detour through double.

The risk is that a conversion I rely on is missing or resolves to a different overload. Compilation alone should catch a missing conversion. I still need to check that DecimalX defines implicit conversions from double and int, so assigning a double keeps its exact value and is not truncated. A test should confirm that achievement progress values for kills, boss kills and upgrades match the values produced before the casts are removed.